The menu setup code instantiates each menu prefab (credits, news, trade law, push notice, clear present, restore purchasing, sold-out badge, loading icon, update information) and then casts the result with `as RectTransform`. Since Unity's typed instantiation already returns the prefab's own type, these casts add noise. If a type ever stopped matching, they would also hide the mistake: the code would get a null at runtime instead of a compile error. Please tidy this initialization so the instances are created without the redundant casts. Behaviour must stay exactly the same.

In the menu initialization of `MenuControl`, every secondary menu and common UI element is created the same way. The code calls `Instantiate(prefab) as RectTransform`, then `SetParent` to either `MenuContentRoot` or `CanvasRoot` with `worldPositionStays` false, and then deactivates the object. `PushNoticeMenuInst` and `RestorePerchasingMenuInst` also get button listeners wired before being hidden. The `as RectTransform` on each line only does real work if the prefab field is declared as something broader, such as `Object` or `Transform`. If the fields are already `RectTransform`, the generic `Instantiate<T>` overload infers `T` from the argument and returns `RectTransform` directly, so the cast is dead weight.

The bigger concern is what `as` does when the types disagree. It gives no compile error and returns null. The failure would only surface later as a NullReferenceException on `SetParent` or `GetComponentInChildren`, far from the real cause. Dropping the cast moves that check to compile time. If a prefab field is not a `RectTransform`, assigning the result to a `RectTransform` instance field will fail to build, and that is exactly what I want.

I could have added an explicit `Instantiate<RectTransform>(...)` on every line. I could also have kept the casts and added null checks. The first is just as noisy as the casts it replaces. The second guards against a mismatch that the compiler can rule out for free. Plain `Instantiate(prefab)` is the shortest form that still types correctly. Before relying on it, I need to confirm that `CreditMenu`, `NewsMenu`, `TradeLawMenu`, `PushNoticeMenu`, `ClearPresentMenu`, `RestorePerchasingMenu`, `ShopItemSoldOut`, `LoadingIcon` and `UpdateInformation` are all declared as `RectTransform`, along with their `*Inst` counterparts. These declarations probably sit in another part of this partial class. If any field is a `GameObject` or `Transform`, the build will tell me, and I will fix that field rather than reintroduce a cast.

Nothing else should need to change. Parenting, activation state and listener wiring stay as they are, and no other file is involved. Other `as` casts on `Instantiate` elsewhere in the class could get the same treatment, but that still needs a look. For verification, the main check is that the project compiles. A play-mode smoke test should also confirm that each menu still appears under the right root, hidden until shown. It should also confirm that the push-notice save button and the restore-purchasing buttons still fire their handlers.